The fallback channel number 810003 is hard-coded separately in at least two network requests: the device-ID request and another request that sends a Channel field. If the default channel changes, every copy has to be found and edited, and missing one sends mismatched channels to the server. The default should be defined once and shared by all requests.

Right now the device-ID request builds an OPGetDeviceIDBaseBody and passes the literal 810003 as op_channel to AppHelper.GetChannelNumber. Another request does the same when it fills its Channel property. Nothing ties the two literals together, so they can drift apart without anyone noticing. I'll give AppHelper a DefaultChannel member and have both call sites pass it. That module already owns GetChannelNumber and GetSecondChannelNumber, so it is the natural place for the fallback value, better than a local constant in one service class that the other would then have to reach into.

DefaultChannel has to hold exactly 810003, so the request bodies stay byte-for-byte the same. I still need to search the project for other copies of 810003 and change those as well. A test should pin down that when no channel is configured, GetChannelNumber(AppHelper.DefaultChannel) returns 810003. It should also check that the serialized device-ID body is unchanged for a fixed set of inputs. The debug logging and the Base64 encoding stay as they are.